The store and market code spell some public purchase names wrong: the StoreManager action and the popup's UnityEvent say "Sucess", and the market item's UnityEvent says "Puchase". These typos leak into every subscriber and into inspector-facing event names, which makes the API harder to find and read. Correct the spelling everywhere so purchase events are named consistently.

StoreManager exposes a public Action<Product> called PurchaseSucess, which ProcessPurchase invokes before returning Complete, and its class summary repeats the misspelling. The popup subscribes StoreToSparks.OnPurchaseSucess to it in Start and exposes a serialized UnityEvent OnPurchaseSucess. The market item has a UnityEvent OnPuchase. Nothing is wrong with the behaviour; the issue is only the names. I'm doing a straight rename rather than adding correctly spelled aliases, because the misspelled members are plain fields and methods inside the same codebase. Keeping both names would just leave two ways to subscribe.

Every reference has to move together: the summary comment, the += subscription, the handler method, the comment about when the success event fires, and the Invoke calls. The catch is the two UnityEvents. They are serialized fields, so listeners wired in the inspector under the old names are probably lost when the field name changes. Either FormerlySerializedAs needs adding, or the prefabs and scenes need checking and rewiring. A test should confirm that a processed purchase still reaches StoreToSparks and that the inspector listeners still fire.